The default page size of 1000 is hard-coded as a literal in many list-all methods and callers: schedules, extract refreshes, views, projects, users, groups, data sources, sites and workbooks. Changing it means hunting down every copy. We want one shared default that all these paging calls use.

Right now the schedules endpoint interface gives `ListAllPagesAsync` and `ListAllExtractRefreshPagesAsync` a default `pageSize` of 1000 as a bare literal. The views, projects, users, groups, data sources and sites endpoints do the same, and so do the web users call and the utility listers that pass `pageSize: 1000` explicitly. Nothing ties these together, so the copies can quietly drift apart. Default parameter values have to be compile-time constants, so a runtime setting can't be the default. That is why I'm pointing every one at a single constant, `TableauServerConnectionOptions.DefaultPageSize`, and not an injected option.

The interface defaults and the implementation signatures both need the same constant, because C# binds optional values from the type the caller uses. The value stays at 1000 in every case, so behaviour shouldn't change. Doc comments that still say "1000" will need rewording or a pointer to the constant, or they'll go stale. A test should assert that the constant equals 1000 and that a call with no explicit size asks the pager for that value.